During a time-lapse run, the status text shows the total elapsed or remaining time as minutes:seconds. Once a run goes past an hour, the minutes figure wraps back to zero, so a 75-minute run reads as 15 minutes. Both the "Imaging" and "Waiting" status messages should show the full number of minutes, so that long runs report their true total time.

In both the imaging and the waiting branches, totalTime is either DateTime.Now minus StartTime or TotalEndTime minus DateTime.Now, and the status string formats it with totalTime.Minutes and totalTime.Seconds. TimeSpan.Minutes is only the minutes component, from 0 to 59, and the hours are dropped. That is why any run longer than an hour reports a wrong total. The per-frame time, frmTime, is formatted the same way, but a single frame or wait interval probably stays under an hour, so I leave it alone.

I considered adding an hours field, but that would change the shape of the "Total" line. Keeping mm:ss and putting in (int)totalTime.TotalMinutes is the smaller fix, and the seconds part stays correct. The "00" format pads values under 10 and lets larger values grow to three digits. For the countdown case, totalTime can go slightly negative just past TotalEndTime. The cast truncates toward zero, so that probably shows as 00 minutes with negative seconds, the same as it does today. A test should format a span of 75 minutes 5 seconds and expect "75:05".